The tax summary in the sales report prints only the last tax rate when an invoice has more than one. The captions and tax amounts list every rate, one line per rate. The tax code, percent, gross base and net base fields show only the final rate's values, so the columns no longer line up with the captions. Every tax row's code, percent and both bases should appear in order, next to its caption and amount. This matters for mixed-rate documents, such as 7.7 % and 8.0 %, where customers and auditors compare each rate's base against its tax.

In the loop over the tax caption table, each row adds to lRuntimeTaxesCaptions and lRuntimeTaxesAmounts with &=. Just before that, a vbNewLine goes onto lRuntimeTaxesAmounts inside an If. lRuntimeTaxesCodes, lRuntimeTaxesPercents, lRuntimeAmountTotalsIncl and lRuntimeAmountTotalsExcl are assigned with plain =, so each row overwrites the one before it. That is why only the last code, percent and bases survive while the captions list every row.

The obvious fix is to switch those four to &=. That alone is not enough, though, because the same variables are read again inside the row. lTaxCaptionString is built from lRuntimeTaxesPercents, and the inclusive and exclusive captions embed lRuntimeAmountTotalsIncl or lRuntimeAmountTotalsExcl in parentheses. If those become accumulators, the second row's caption would carry the first row's percent and base glued to its own. So I am formatting each row's values into locals first: lTaxPercentText, lAmountTotalIncl and lAmountTotalExcl. The caption uses the locals, and the locals are then appended to the runtime strings. The tax code has no per-row reader, so appending it directly is fine. The number formats stay the same: "0.0" for the percent and "#,##0.00" for both bases. The gross base is still Amount plus AmountTax.

The separators need a look. The newline that goes before each non-first row is visible only for lRuntimeTaxesAmounts. If that same If block does not already add vbNewLine to the codes, percents and two base strings, the values will run together on one line. I will check the block and add the newlines there if they are missing, so every column breaks the same way the captions and amounts do. I also need to confirm that these runtime strings start empty before the loop, which is probably already true. Otherwise an accumulator would carry text left over from an earlier document.

There are several edge cases. A single tax row should give exactly the output it gives now. With a mix of inclusive and exclusive rows, both base strings should still get an entry for every row, even though only one of them appears in that row's caption. Otherwise the Incl and Excl columns lose their alignment with the captions. The parentheses that mark inclusive tax amounts apply only to lTaxesAmounts and stay as they are.

A test should build a caption table with two rows, for example 7.7 % inclusive and 8.0 % exclusive, each with known Amount and AmountTax. It should then check four things. Each runtime field should hold both rows' values in order, split by line breaks. Each caption should contain only its own percent and base. The inclusive amount should appear in parentheses. A case like 1234.5 should render as "1,234.50".